The Contasol tests read their master file ("maestro.xml") from their own test data folder. The Contaplus, SaecData and A3con tests each use a separate copy of the master as well. These copies can drift away from what the point-of-sale stub actually exports with ais.exe --export-master. The default Contasol test should run against that same example master, stubs/Agora/Datos/Maestro.xml, that the other exporters' tests use. Then all exporters are checked against one realistic source. The multi-company Contasol test keeps its own specialised master.

Right now `Procesa` in the Contasol tests takes a master file name and always joins it to `Datos` before copying it as garnonor.xml into a temporary working folder. The single-company test passes "maestro.xml" and the multi-company one passes "maestro2.xml", so both masters come from the Contasol data folder. The shared `DiaDeEjemplo` module is getting a `MaestroDeEjemplo` path that points at the Agora stub's Maestro.xml, which is the file ais.exe writes. I want the Contasol single-company test to use it too, so the exporters don't each test against their own hand-kept master.

`Procesa` still joins the cuentas and dia arguments to `Datos`. The master argument can't stay relative, though. One caller needs an absolute path outside `Datos`, and the other still needs a file inside it. I'll make the maestro parameter a full path. The first test passes `DiaDeEjemplo.MaestroDeEjemplo`, and the second passes `Path.Combine(Datos, "maestro2.xml")`. I considered a sentinel value or an optional parameter instead. An explicit path is simpler and leaves no hidden default. maestro2.xml stays because that test depends on a specific warehouse layout and a 10 % VAT rate without an account, and the stub master probably doesn't have those.

The risk is that the stub master differs from the old maestro.xml in ways the first test's assertions notice. That test checks that all six books (Ivr, Ivs, Apu, Mae, Cli, Pro) are non-empty and that every entry balances, and those checks should still hold with the stub data. The stub path goes up from the test assembly's location, so it depends on the build output layout. If the path resolves wrongly, File.Copy fails at once rather than quietly using stale data. After this, the old maestro.xml in the Contasol data is probably unused, and I should check whether it can be deleted.